The custom list control leaks GDI resources. Each time it is resized, a new back buffer bitmap is created and the old one is never released. Drawing the selection highlight creates brushes and pens that are never disposed. Disposing the control leaves its offscreen graphics, back buffer, screen graphics and background pens and brush alive. On a device that runs for a long time, repeated resizes and selection changes use up GDI handles and memory until painting fails. A touch gesture that ends on an item can also leave the control thinking a touch is still in progress. All of these should be cleaned up properly.

The control paints through an offscreen bitmap, backBuffer, and a Graphics object, offScreenGraphics, drawn from it. The final image is copied to the screen with g.DrawImage. When the size changes and HW equals LicenseChecker.ExtractResult.Success, the code assigns a new Bitmap to backBuffer. It disposes offScreenGraphics, but the previous bitmap just loses its reference. In Dispose only components is released, so backBuffer, offScreenGraphics, g and the fields m_BackgroundPen_line1, m_BackgroundPen_line2, m_BackgroundBrush and m_BackgroundPen_out all stay alive until finalization, or for good if the runtime is slow to finalize GDI objects.

In the resize path I keep a reference to the old bitmap before allocating the new one. I release it only after offScreenGraphics, which still points into it, has been disposed. That order avoids tearing down a bitmap while a Graphics object is still bound to it. In Dispose, under the disposing branch, I release the three graphics objects with null checks, since they are created lazily. I dispose the four background pen and brush fields without checks; that probably relies on them being created at construction, which I should confirm. The selection-drawing routine creates a new SolidBrush for the fill, a new Pen for the outline, and another SolidBrush for the text on every call. I wrap each in a using block. The text brush covers both the DrawString branch and the DrawColumns branch. I could cache these as fields instead, but m_clrSelect and m_clrSelectFont can change. Using blocks keep the drawing correct without adding invalidation logic to the color setters.

Separately, in OnMouseUp, the path that handles a tap on an item and may raise SelectedIndexChanged returns early after calling base.OnMouseUp. It never clears m_bTouchStart, so the next move or tap may be read as part of a stale gesture. I clear the flag right before the call to base.OnMouseUp that precedes that return.

A test should resize the control many times and change the selection repeatedly while watching the GDI object count. It should stay flat, not grow. A test should also check that disposing the control doesn't throw, including when it was never sized and backBuffer and offScreenGraphics are still null. Finally, a tap that changes the selection should leave the control ready for a fresh touch, with m_bTouchStart false afterwards.